The layout context exposes the marker state under a name that does not say it tracks the state of the flow currently being laid out, and the renderer and page code use equally opaque member names. The wanted outcome is clearer names everywhere, with column splitting behaving exactly as before.

Both `AreaBase.Split` implementations in this column layout file begin by reading `properties.Context.Markers` and casting it with `as` to `MarkerState.ContentMarkerState`. The result is null when the context holds some other kind of state. The balanced-column code does the same `is`/`as` pattern before it writes the pending split kind into `state`. The property itself is fine. Its name is the problem: it really holds the current flow's state. Around it, the page and renderer code still calls members like `n0F3A` and `n05C0`, which say nothing about what they are.

I'm renaming the context member to `CurrentFlow` and moving every reader over: both `Split` methods here and the balanced-column site. The page code's renderer members get descriptive names at the same time. This is a rename only. The `as` cast and its null result for non-content states must stay exactly as they are, so that split handling does not change. Any other references to the old `Markers` name probably still exist and need a look so the build stays consistent. A test should split a column area mid-content and check that the marker state and its split kind come out the same as before the rename.